The sniper factory unit sets its "AnimState" animator value from a FactoryUnitAction member that probably no longer exists, which likely keeps the project from compiling. Its path-following and intercept movement should drive the walk animation through the enum's existing moving state, as other factory units do.

FactoryUnitSniper2D sets "AnimState" to (int)FactoryUnitAction.Walking in two places. One is while following path waypoints, next to Flip, SelectWalkAnimation and the MoveTowards step. The other is when it starts intercepting a creep inside holdingPositionRange, just before it sets anim.speed to walkingAnimationSpeed and calls seeker.StartPath. FactoryUnitAction probably has no Walking member any more; its moving state looks to be MovingToLocation. The sibling FactoryUnitDeathScout2D is getting the same treatment, switching from AnimationState.Run to FactoryUnitAction.MovingToLocation. So I'll use MovingToLocation in both spots rather than adding a Walking member to the action enum. Adding one would mix animator numbers into a gameplay-state enum and could duplicate a value.

This only holds if the sniper's Animator controller treats the integer value of MovingToLocation as its walk state, and I still need to check those transitions. A test should confirm the class compiles, and that a sniper walking a path and a sniper intercepting a creep both enter the walk animation. Speed and pathing behaviour should stay as they are.